In the personal info screen, opening the set-login, change-password or change-email sub-panels from the menu slides them in unlike other navigation in the view. These three entries should open with the intended transition behavior, so that moving between panels looks consistent and deliberate.

Right now OnShowSetLoginPressed, OnShowChangePassPressed and OnShowChangeEmailPressed call _contentSlider.ShowContent with only the content index cast from ContentTypes. That means they get whatever the slider's default behavior is, which for these forward navigations is not what we want. The slider probably accepts a second boolean argument that controls the transition, likely its direction or whether it animates. I'll need to check the ShowContent signature before passing true.

I'm passing true explicitly at these three call sites rather than changing the slider's default. Changing the default would silently alter every other caller, including OnBackPressed, which probably wants the opposite behavior. I still need to check that the slider actually supports this overload. A test, or a manual check, should confirm that each of the three buttons opens its panel with the new transition and that the back button is unaffected.